Route objects expose their source port, target kind, target name, target port and owner through cryptic accessors like oin, oip, oir, oit and ohs. That makes every call site hard to read and easy to get wrong. They should have readable, self-describing names, with behaviour unchanged.

Right now ConnectionCollector removes MIDI and audio routes by calling removeMidiTarget and removeAudioTarget with route.oip(), route.oir() and route.oit(). It then calls the matching source removal with route.oin(). Nothing in those names says which argument is the kind, the name or the port. The same accessors appear in RackBundleImporter's CanMerge and route-state building, in RackExporter's validation (together with ohs for the owner), in KeyRangeMapPublisher, and in the MIDI tests. I map them from how they are used: oin is the source port, oip the target kind (compared against default(RoutableObjectKind)), oir the target name (checked with IsNullOrEmpty), oit the target port, and ohs the owner that exposes GetHost and the port labels. I rename them to GetSourcePort, GetTargetKind, GetTargetName, GetTargetPort and GetOwner. I do not wrap them in new properties, because that would leave two names for each accessor.

This is a pure rename, so the argument order to the remove methods has to stay exactly the same: kind, then name, then port. Every caller across the project must be updated in the same step or the build breaks. Some callers are probably in files I haven't checked yet, so I need to search for the old names. The existing round-trip test asserts the source port, target kind and target port after OpenSong. Using the new names there pins down that the values still come back correctly.